In ResponseBox, the AM depth is never set, because the comparison strings use different capitalization from the modulation type values ("LINmod" and "dBmod"). As a result, the percentage depth is not converted and the dB depth is not used. AM depth should be read correctly for both modulation types.

Right now ResponseBox compares InitialChoice.ModulationType against "LINMod" and "dBMod" with the = operator. InitialChoice starts ModulationType as "LINmod", so under the default setting neither branch matches. AMDepth then keeps whatever it held before, and the typed value in TFS1.AMDepthTextBox is ignored. The likely cause is a capital M that does not agree with the values InitialChoice stores. Whether the dB value is spelled "dBmod" I should confirm wherever ModulationType gets assigned. I could make the comparisons case-insensitive, but the project reads these strings in other places, so I'd rather use the exact spelling the rest of the code already uses. I'll grep for any other "LINMod" or "dBMod" spellings that still need fixing, and correct the comment to match.

A test should pin down two cases. In LINmod, a typed 50 should give AMDepth 0.5. In dBmod, the depth should be used exactly as typed.